The expression classes under Quaneno.Assembly.Asm.Expressions spell the object-file expression interface as ielf.IElfExpr, using an alias prefix, while other object-file types are named plainly. Their GetElfExpr signatures and locals should use the plain IElfExpr name throughout, consistently and without the alias.

In the less-or-equal expression, GetElfExpr returns ielf.IElfExpr and stores both operand results in ielf.IElfExpr locals. It then builds NOT(lhs > rhs) through xelf.Exprs.BoolNotExpr wrapping BoolGreaterExpr, and Success is true only when both operands succeeded. The qualifier is noise. The interface can be named directly, like ElfExpr already is in the same statement. My plan is to drop the ielf. prefix from the return type and the two locals. The expression tree and the Success logic stay exactly as they are.

The same prefix appears in every sibling: XOR, equal, not-equal, and, greater, less, greater-or-equal, negation, float, and the placeholder classes that return a failed NumberExpr(0). I am changing all of them together so nothing still relies on the alias. IElfExpr probably needs to resolve through a using directive. I still need to check that the ielf alias and its using directive are gone or unused afterwards, and that IElfExpr does not become ambiguous. Behaviour does not change, so the build passing and the existing expression tests are enough to confirm it.